The test harness that plays the game client only reports whispers and world messages. Every other packet that reaches the client is silently dropped, so tests cannot check that a packet was passed on, or that nothing unexpected arrived. Login also confirms the welcome with a ping round trip rather than by seeing the packet it sent come through. Tests of the second boss would also have to sit through its normal respawn time. The harness should report every packet the client receives, confirm login by that packet, and run with the second boss respawning after a second.

The reader behind Say keeps only two kinds of packet: the whisper-style one with opcode 8<<10|0x0D, whose text it takes from offset 20, and the world message 8<<10|0x11, whose text it takes from offset 3. Anything else gives a null line and is dropped, and the loop stops when a line equals Until. So a test can say "these are the texts", but it can never see a non-chat packet, and it can never wait for one.

I want every other packet to come back as "[header,type]", built from Opcode >> 10 and Opcode & 1023. Then Until can be such a marker, and any stray packet shows up in the list. I prefer this to a separate raw-packet reader: Say and Texts stay one path, and the string form stays easy to read in an assertion. The cost is that exact assertions on Say now fail if the filter sends anything besides text before Pong. I think that is the strictness I want. Each existing Say assertion still needs a look in case it picks up extra packets. I will update the summary on Say to say it also returns these markers.

Login sends the 22/0x1D packet from the world side and then waits on Say(null), which adds a ping and would now also catch the forwarded packet as an extra entry. I will have it read with Texts(null, "[22,29]") instead. It then expects exactly the welcome line and stops when that packet reaches the client. This pins down the order: welcome first, then the forwarded packet. A chat test can then send 22/0x1D a second time and assert that Texts(null, "[22,29]") is empty, which shows the welcome comes only once.

The shared filter setup also gets Boss2_RespawnSeconds set to "1" next to the other overrides, so boss tests do not wait a full respawn. Whether the filter already reads that key still needs checking. The class summary should say the second boss comes back after a second. Tests should cover packet markers showing up in the result, the single welcome, and the boss coming back quickly.